When a user's session is lost (idle timeout or app restart) but the sign-in cookie is still valid, the app treats them as logged in with no user data. Such users should be signed out and sent to the login page, which should say the session expired.

Right now BaseController has no per-request check. Authentication comes from the cookie, while the logged-in user's data lives in the session and is read through USUARIO_LOGADO(). Those two can drift apart. After an idle timeout or a restart, User.Identity still reports authenticated, but USUARIO_LOGADO() returns null. Actions then run without a user, and [Authorize] does not catch this because the cookie is fine. I'll override OnActionExecutionAsync in BaseController so every derived controller gets the same check. When the user is authenticated and USUARIO_LOGADO() is null, I call HttpContext.SignOutAsync() so the stale cookie is cleared. Then I redirect to Conta/Login with area set to empty and sessaoExpirada=true. Clearing the cookie matters: if I only redirected, the user would hit the same state again on the next request.

The Login GET action needs to accept sessaoExpirada and put it in ViewData so the view can show the message. Login is [AllowAnonymous], and anonymous users skip the check, so the redirect cannot loop. A test should send only the auth cookie, without the session cookie, to /Conta/MeuPerfil. It should expect a redirect, a Set-Cookie that clears .AspNetCore.Cookies, and a login page that reads "Sua sessão expirou".